When a file is sent to the phone while it is disconnected, the transfer sits in Queued and is never offered after the phone reconnects, so it never completes. Only transfers that were already offered, waiting or running get picked up again. Files queued while offline should be offered automatically once the phone is back. Separately, the transfers state file should not get corrupted or lost when two saves happen at the same time.

The reconnect handler gathers every ToPhone item whose state is Offered, Waiting or Running and calls OfferAsync on each one outside the gate. Queued is not in that filter. The send path leaves a transfer Queued when `_connected()` is false, and the comment there even notes that OnConnectedAsync will skip it. The fix is to add Queued to the pattern in that filter. I'm not adding a separate drain of queued items, because OfferAsync already handles a fresh offer, and a second loop would only duplicate the logic and the rule about staying outside the lock. I also need to update the comment in the send path so it no longer says queued items are skipped.

Save takes its snapshot under `_gate` but writes `.tmp` and moves it after releasing the lock. Two concurrent saves can therefore interleave on the same temp file, and one File.Move can find its source already gone or moved. I'll hold the gate for the whole serialize, write and move. It is a small file of up to 100 items, so blocking briefly is acceptable. IOException is still swallowed as before. For the test, I'll extend the resume case: while the first transfer is Waiting, send another file and assert it stays Queued. After reconnecting, wait until both transfers are Done and expect three offers in total instead of two. That pins down both the resume and the newly offered queued item.